When the device loses its connection and later comes back online, tweets and Facebook shares are no longer noticed, so players stop getting credit for sharing. Setup should run only once, and share detection should pick up again after every reconnect.

Right now Setup records Application.internetReachability and initialises services such as OpenFeint, but it never sets wasSetup. So the reconnect branch, which resets the Tweeted and Facebooked prefs and is meant to call Setup only the first time, probably calls it on every reconnect and initialises everything again. Separately, the CheckSocialMedia loop ends when the network drops. Nothing restarts it except Setup, and Setup should not be re-run just for that.

I'll have Setup set wasSetup and start both CheckNetwork and CheckSocialMedia itself. On reconnect, if Setup has already run, I start only CheckSocialMedia. Calling Setup again would re-initialise the services and start a second CheckNetwork. I still need to check whether these coroutines are also started somewhere else, such as Start, and remove that, or they would run twice. A test should take the device offline and back online several times and confirm three things: Setup runs once, a share after each reconnect is still detected, and only one share check is running at a time.